The analytics code crashes or misbehaves when the game runs anywhere other than Android, such as in the editor or on other platforms, because event logging always goes through Android Java calls. Logging should do nothing off Android. The session number should be valid even when no new session starts. Duplicate Flurry manager objects should not pile up across scene loads.

Today `_sessionNumber` is read from PlayerPrefs only inside the branch where more than 300 seconds have passed since the last login. When the gap is shorter, the field keeps its default, so events logged in a resumed session probably carry a wrong session number. I'll read the stored value before the check and increment it only when a new session begins. The event logging method and `LogFlurryTimedEvent` build `AndroidJavaObject` hashmaps and call JNI methods with no platform check. Off Android those calls can't work, so I'll return early at the top of both when `Application.platform` isn't Android. One guard at the entry is simpler than wrapping each Mixpanel or Flurry branch. Other helpers that touch AndroidJavaObject probably need the same check.

In FlurryManager, when an instance already exists, the new object currently survives and then gets `DontDestroyOnLoad`. I'll destroy the duplicate in that else case. Tests should confirm that logging is a no-op in the editor and that the session number persists across a short relaunch.